Storing a data protection key fails today. The key store rejects the friendly name it receives because that name contains dashes ("key-" followed by a GUID). Keys need to be written to the keys folder and read back on restart. Names must still be unable to escape that folder.

In the store method of FileXmlKeyRepository, friendlyName is checked with char.IsLetterOrDigit on every character, and anything else throws InvalidOperationException. That check stops separators and ".." from moving the file out of the keys directory. The friendly names the key manager actually passes look like "key-" plus a GUID, and GUIDs carry dashes too, so every real key fails this check. I want to widen the allowed set by exactly one character, the dash. A dash is not a path separator, and without dots no ".." can form, so the file still lands inside keysDir. I'd rather keep the allow-list than switch to a deny-list of invalid path characters, because the allow-list is easier to reason about. The exception message and the comment need updating to say dashes are allowed.

A test should start a server, check that exactly one file appears under keys, that its name starts with "key-", and that it holds no plain "<key" XML. After a restart the same file should be reused. I should also check how a corrupted file is handled on load.